The host setup registers some prefabs and view parts defensively from several places, each checking whether another area got there first. This hides which area owns an asset and makes outcomes depend on setup order. Each shared asset should be defined by exactly one owner, and a missing or duplicate registration should surface rather than be silently tolerated.

Right now this file has a Shared helper that returns whatever Resources.Load finds at a path and only falls back to Prefab when nothing is there. It uses Shared for Model/hb_effect, Model/Effect_Sprint and UI/StarBoom. The result-screen setup does the same "load or create" dance for UI/StarBoom before adding DisableParticle. Other setups guard their viewParts entries for MissionView and MainWinView with ContainsKey, or fill in parts that another hook later replaces, as with BoxesWinView. Which area wins depends on the order the setups run in, so ownership is unclear and a wrong ordering is masked.

I'll remove Shared and have this file create only what it owns: hb_effect and Effect_Sprint through plain Prefab. StarBoom goes entirely to the result-screen setup, which creates it itself and attaches DisableParticle. Dropping the helper rather than keeping it for two paths means no fallback lookup is left here. The companion setups lose their fallback viewParts entries and null guards, so a missing scene object probably now fails early. A test should check that each of these paths is registered exactly once and that StarBoom still carries DisableParticle with time 1.